In the fleet database adapter, the field and constructor parameter holding the vehicle checklist adapter are named as if they held a checklist *type* adapter, while their type is ChecklistVeiculoFrotaDatabaseAdapter. The misleading name makes the mapping of a fleet harder to read and to maintain. The name should match what the dependency actually is, with no change in behaviour.

FrotaDatabaseAdapter takes a ChecklistVeiculoFrotaDatabaseAdapter in its constructor and keeps it in a private readonly field named tipoChecklistVeiculoAdapter. FromDataReader builds a Frota from the fleet id and name columns and passes along whatever that adapter reads from the same reader. The "tipo" prefix suggests a checklist-type adapter, but the declared type is the fleet's vehicle checklist adapter. A reader could look for a type mapping that does not exist.

I am renaming the field and the constructor parameter to checklistVeiculoAdapter, and updating the assignment and the single use in FromDataReader. The class stays internal and sealed, and the constructor's parameter type and order stay the same. Dependency injection resolves by type, so registration should be unaffected. Any call that passes the argument by name would break, and I still need to search for one. No new test is needed, since behaviour is unchanged. The existing mapping tests for Frota, if there are any, should keep passing as they are.